Several example levels built in code leave behaviour unwired, so tests that drive real play cannot reach it. The bumper sits flat and never gives a sideways kick. The chain stays inert because nothing turns it on when the level starts or off when it resets. The rocket prefab is hit by raycasts. A reset trap door comes back active but still falls. The levels should be wired so scripted play exercises these mechanics and reset restores them.

The level builder creates each object and component but leaves out some of the wiring that real play needs. The bumper is a flat 1 by 0.2 box, so a hit sends the player straight up. I want it tilted 30 degrees about z so the bounce has a sideways part. The chain is built with its links not simulated, and nothing ever activates it. The trap area's onReset only reactivates trapDoor, so once the door has gone dynamic it probably keeps falling after a reset.

The tests are moving from calling OnCollisionEnter2D by hand with made-up Collision2D values to driving the game through commands like "draw", "frames" and "hit". That means the scene has to behave for real. I want the chain to start when the level starts, so I give level.events one entry with delay 0 that calls chain.SetActive(true). For the reset I give level.onReset a call to SetActive(false). This uses the same persistent-listener pattern the file already uses for area.onReset, and it keeps the builder data-driven instead of adding special code to ChainLink. For the trap door I add a persistent call to set_isKinematic(true) on its Rigidbody2D. The test now only asserts the body is not Dynamic before the trigger, rather than exactly Static. The rocket gets the "Untagged" tag and the "Ignore Raycast" layer so raycasts pass through it.

The tests should pin down the following. The chain links start unsimulated and become simulated a few frames after a drawn line starts the level. A bumper hit gives a positive y velocity and a negative x velocity. The trap door comes back kinematic after a reset.